When a bill's data log is opened from that bill (bill view mode, with the bill's internal id passed in), the monitor details report still lists field changes for every bill of the form. Only the summary query currently respects the single-bill view. The details report, including its back-table query, should show only the changes for that one bill. If bill view mode is on but no bill id is supplied, the reports should not come back empty. They should simply not narrow to a bill. This matters because users opening the log from a bill expect to see that bill's history only.

Right now the summary query checks `DataLogBillViewMode` through `GetParam`. When it is true, it appends `AND FOBJID = @FOBJID` using `BOS_DataLogDataId`. The details query, which builds its filter from `D.FOBJID`, `D.FBATCHID` and `D.FFIELDKEY` quick filters, never looks at the bill view parameters. So opening the details report for one bill shows every bill's changes. The existing check has two further weaknesses. It uses an unqualified `FOBJID`, and it adds the condition even when the data id is empty. In that case it compares against an empty string and probably matches nothing.

I want one rule in one place. I'll put a static helper next to `DateAndBillNoFilter` and `Equal` in `DataLogReport`. It reads both parameters via `DataMonitorReportService.GetParam`. It returns an empty string unless bill view mode is on and the id is not null, empty or whitespace. Otherwise it adds the `@FOBJID` parameter and returns an `AND` clause against a column the caller names. Passing the column matters. The details SQL selects `W.FBILLNO` alongside `D.*` columns, so it probably joins both tables, and a bare `FOBJID` could be ambiguous there. The summary call passes `W.FOBJID` and the details call passes `D.FOBJID`. I prefer this to copying the inline block into the details method. Two copies would drift, and the empty-id guard would have to be written twice.

One edge case is the parameter name. The quick filter `QkObjId` also targets `D.FOBJID` through `Equal`. I need to check what parameter name `Equal` generates, because if it also uses `@FOBJID` the two would clash when both are set. Each query calls the helper only once, so the helper can't collide with itself. The back-table details report probably goes through the same query method with the back table name from `SetTableParams`, so it should pick up the filter without extra work. That still needs a look.

The test should set up rows for two bills and open `BOS_MonitroDetailsRpt` without bill view to confirm every row appears. Then it should reopen with `DataLogBillViewMode=True` and `BOS_DataLogDataId` set to one bill, and assert only that bill's row remains. Finally it should run the back query with archived rows for both bills and assert only the chosen bill's archived row comes back.